Picking a line's start and end with the place hotkey should finish the placement. Today it leaves the pick waiting on a depth stage that a line has no use for, so it needs an extra Enter. Layers with a depth should keep the depth stage.

In Confirm, a measure pick stores its start at the Origin stage. At the Destination stage it always keeps the candidate as the draft and moves on to the depth stage. Only after that does it commit. So a line's second place-key press never finishes the pick. The user sees the depth HUD and has to press Enter. I want the Destination branch to create a draft only when PointPlacement.HasDepth(next) is true, and to commit right away otherwise. The dialog already checks HasDepth(Settings) before it offers the pick-depth button, so checking the candidate the same way keeps both paths consistent. I leave the Array path alone. The doc comment needs rewording to match.

The dialog changes with this. The origin and measure buttons move into the block that also holds the anchor, so layers without it, like the symmetry axes, no longer get a measure button. Tests should check three things. A line committed by the place hotkey has its vector and a pick-complete status. A cuboid measured between two points still shows the depth HUD, and Enter gives it its width and height. The axes' placement tab has no pick-measure.